The "motors" example job only runs in the code's own emulation mode. Its drives are never simulated, so it can't show whether the pan and mirror axes really move on a board. I want the job to optionally take a board file, the same way "wakeup" does, and run on that board's drives when one is given. It should still fall back to emulation when no board file is given. It should also report where the pan zero mark is found.

Right now Motors takes only the parameter file and calls Open(paramFile).GetModules(), so the deflection system always runs in emulation and no drive on a simulated board is ever exercised. WakeUp already accepts an optional second argument, the board file, and Woken(paramFile, boardFile, Console.Out) gives a woken scanner on that board. The simplest consistent fix is to pass args[1] to Motors when present, using the same args.Length > 1 check as the "wakeup" case. With no board file it keeps the existing Open path, so the emulation run still works. While I'm here I'll print the pan axis zero mark and its controller position next to the existing mirror zero mark line, so the run shows both axes homing.

The example and the library keep modules and the board in statics. Tests that touch the board, including the ones that set MELVANIA_BOARD, can't run in parallel. I'll put the scanner-control and foundation test classes in a shared "melvania board" collection and clear the environment variable in Dispose. A new test should wake the board, power up the deflection, and check that MovePanTo(30) and then MovePanTo(10) each return true and leave the pan controller position at the target to two decimals. Powering down should log the AxisOff for FBPanMotor.